Ear-clipping triangulation of concave polygons can produce triangles that overlap or fall outside the polygon. The ear test only checks some of the remaining vertices. An ear should be accepted only when no other vertex of the polygon still being clipped lies in its triangle, edges included.

The loop walks the vertices in `left` and asks `IsEar(rest, vertex, left)` whether each one can be clipped. `IsEar` rejects non-convex vertices. It then checks whether any other point lies in the triangle formed with the previous and next points of `rest`, but it draws those points from `left`, not from `rest`. `left` is probably a candidate list that need not hold every vertex of `rest`. If so, a vertex missing from it, likely a reflex one, is never tested and a bad ear slips through. The true condition depends only on the polygon being clipped, so I iterate `rest.GetPoints()`.

With that change the `left` parameter is useless, so I drop it rather than passing `rest`'s points in from outside. `IsEar` is private, so I still need to check for any other call site in the class. The skip of prev, vertex and next uses `==`, and it is unclear whether `Point3d` compares by reference or by value. A test should use a concave polygon where a reflex vertex sits inside a convex candidate's triangle. It should assert that no triangle contains another vertex and that the triangle areas sum to the polygon's area.